In the Watchlist Pro grid, the Side column's drop-down lists Buy and Sell, but neither entry gets its buy or sell colour. Both are painted in the neutral style because the drop-down's text and the colouring logic disagree on capitalisation. Users should see Buy and Sell in their usual trade colours when choosing a side. The list should also follow the same Side type the rest of the grid uses for its values.

Today `_sideComboBox` is filled from `Side.Buy.ToString()` and `Side.Sell.ToString()`, with `Side` taken from `L2.Business.WatchlistPro.Model`. Those calls give the enum member names, "Buy" and "Sell". `_sideComboBox_DrawItem` switches on the exact strings "BUY" and "SELL", so every entry falls through to the neutral branch. The comment above the `Items.Add` calls already admits the mismatch. The fix belongs in the draw handler's case labels, which become "Buy" and "Sell", so the colouring keys off the same text the items carry. I could upper-case the item text instead, but then the editor's displayed and committed value would no longer match the enum name the column probably binds to. A case-insensitive comparison would also work, but exact labels keep the switch plain and tied to the enum's spelling.

I also want the items to come from `RSP.Side` rather than the WatchlistPro model's `Side`. That is probably the type the grid's side values actually use, and it drops this file's need for the model namespace. The `DevExpress.XtraEditors.Drawing` import appears unused, so both usings can go, once I check nothing else here relies on them. One thing still needs a look: whether `RSP.Side`'s member names are exactly Buy and Sell, since the labels depend on that. Any other text, or an empty item, should still take the neutral branch. A test should draw each list item and check that "Buy" gets the buy fill, "Sell" the sell fill, and anything else the neutral one.